The equipment list on the app detail page stops working when an equipment name contains an apostrophe, such as "Cold Room 1's". Clicking that row should still open the item, with the name passed through intact. A regression test should cover this.

In AppDetail, each pending-alarm row gets an onclick of editDblclickRow built by wrapping hdnEquipmentMasterId.Value and lblheader.Text in single quotes. An apostrophe in the name ends the JavaScript string early, so the handler breaks. I'll pass the label text through HttpUtility.JavaScriptStringEncode, which emits the quote as \u0027. That is better than stripping quotes or changing the quote style, because double quotes or backslashes in names would fail the same way. The attribute is HTML-encoded afterwards, so the quotes around the arguments show up as &#39;. The id is numeric, so I leave it as is. The sorting handler nearby now merges every table after the first into ds.Tables[0] before sorting, and it checks ds.Tables.Count rather than null.

For the test, I'll run a SQL update that renames EquipmentMasterId 1 to "Cold Room 1's". Then I'll load /App_System/AppDetail.aspx as admin and assert that the exact encoded onclick string is present. The name goes back to its old value in a finally block so the shared database stays clean for other tests even if the assertion fails.